The cheque tests each repeat the same long setup: open a new pre-dated cheque from the Titulo Cheque navigator, build a valid CMC7 with computed check digits, push it through the CMC7 validation, type the value, and set the issuer and a manual collection type. Keeping these copies in step is error-prone, and they have already drifted to different banks. The cheque-lookup-by-situation test should reuse a shared setup and keep checking the same outcome.

ConsultaChequesAchaOChequeDoEmitenteNaSituacao builds its cheque inline. It registers the navigator and form, sets Sessao.DataTrabalho to today only around NovoPeloNavegador, and composes a CMC7 for bank 001 from a random six-digit number, using Dv for the check digits. It then invokes textEditCMC7_Properties_Validating by reflection, writes the CMC7 bindings, types 75 into calcEdit3, and sets id_credor_devedor to 2 and id_tipo_cobranca. ChequeAcimaDoCreditoDoClienteEhRecusado does the same with bank 341, a value of 80 and issuer 26002. I am pulling that sequence into one helper, NovoChequeDigitado, which takes the issuer and the value and returns the unconfirmed form, with the cmc7 and the navigator as out parameters so callers can still close the navigator and use the code.

The helper fixes the CMC7 to the 341 layout, so this test moves from bank 001 to 341. I need to check that nothing later in the test depends on bank 001 or on the agency or account in the code. The random number keeps cheques distinct across runs, which matters because the lookup must find this cheque and no leftover one. The helper must be reachable from this test's class, so that needs a look. The test should still confirm the cheque and assert "Inclusão realizada com sucesso.", then find it under issuer 2 in the expected situation.